The parse-error reporting in the IFC entity readers still uses the all-caps member `Messages.Type.ERROR`. The message-type enum is now being named in PascalCase, matching normal C# style, so its error member is `Messages.Type.Error`. Every reader that reports a field it cannot parse needs to use that name. IfcBlobTexture has seven such call sites, one per field. Until they all match, the readers are inconsistent with the enum's naming, and they will stop compiling once the old name is gone. How each reader behaves and the text of its messages must stay exactly as they are.

IfcBlobTexture's parse method reads seven fields from `data`. For each index it takes the element if it exists, otherwise "$", and calls `TryFromIfcString` with the matching entry type. When the parse fails it sets `ok` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`, with a message naming the entity, its id, the expected entry type and the raw string. It then puts in a fallback: a `DataEntry.Null` entry holding `false`, `IfcId.Null`, or `ImportIO.EmptyIfcIdCollection`. Finally it returns `ok` together with the new IfcBlobTexture.

The only thing that needs to change is the enum member's name. The message-type enum is being moved to PascalCase member names, and the error level becomes `Error`. This is a rename of an identifier, not a change of meaning, so every reference to `Messages.Type.ERROR` in the readers must be repointed. The related readers do the same thing in their error branches: IfcFace, IfcFaceBasedSurfaceModel, IfcConnectedFaceSet, IfcPolyline, IfcPolyLoop, IfcClosedShell, IfcClassificationNotation and IfcMaterialList. They span the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Some write `Messages.Type`, others `Obtevia.Messages.Type`, so a search should cover both spellings.

I could keep `ERROR` as an alias next to `Error` so the rename can be staged over time. That would leave two names for one level, and callers would drift between them, which is the inconsistency this work is meant to remove. Because these readers all follow one template, changing each call site mechanically is cheaper and clearer than keeping a compatibility shim. I am keeping the change token-for-token: only `ERROR` becomes `Error`. The interpolated message strings, the fallback values, the order in which `str` is read and the return tuple all stay byte-identical, so nothing downstream can notice a difference.

There are a few edge cases to watch. In this file, the two bool fields, RepeatS and RepeatT, fall back to `false`. The IfcId fields fall back to `IfcId.Null`, and Parameter falls back to the empty collection. Each branch must keep its own fallback; a careless regex could mix them up. Missing trailing fields still turn into "$" and go through the same path. I also need to check whether anything else still depends on the old member name, such as filters keyed on the enum or code that logs its `ToString()`. If anything compares against the literal text "ERROR", its output would change, so those uses probably need a look before I call the job done.

Beyond the readers shown, other entity files almost certainly use the same pattern, so the whole project must be swept until no reference to `Messages.Type.ERROR` is left. The compiler will enforce this once the enum no longer has that member. Any other levels in the enum that are still written in all caps may need the same treatment, but I will check each one rather than assume.

For tests, I want a case that gives IfcBlobTexture an unparseable value in each position, plus a record that is too short. The tests should assert that the returned flag is false, that exactly one error-level message is raised per bad field with the same text as before, and that the entity still comes back with the expected fallbacks. A well-formed record should produce no messages and return true. A couple of the other readers, such as IfcPolyLoop and IfcClosedShell, deserve the same check so every namespace is covered.